Only the gameplay scenes can be built in tests today; the menus cannot. The main menu, the world and level select, the paged level select and the screen-resolution set-up have no builders. Their tests would each have to wire by hand the buttons, panels, loading screens, cameras and anchors that those scripts expect. I want one-call builders for each menu scene, wired the way the real scenes are, so tests can cover the menu flows against a realistic layout:

- play and loading
- credits and Escape
- the music and sound toggles
- world unlocking by stars
- level paging
- resolution scaling

The static Scene class already assembles gameplay scenes from its small helpers. Clean resets the world, optionally under a scene name. Make creates a named object with components under an optional parent, and Add creates an object and returns one component. The simulation builder ends by setting SetupInitSim.IntialState and returning the sim. There is nothing equivalent for the menus. The menu scripts lean heavily on serialized references: loadingScreen, creditPanel, frames, levelButtons, SpriteButton, the font_x2 field. A test that builds them ad hoc would be long and would probably miswire something.

I'll follow the existing pattern. Each scene builder except the screen set-up calls Clean with the scene name the real scene has, "MainMenu" or "SelectLevel", so checks on Application.loadedLevelName can tell whether a load happened. Each builds the objects under stable names, and all but the screen set-up return the one component a test drives most. Everything else is found by name: "bigButton", "creditButton", "creditsPanel/backButton", "totalStars/text", "GUICamera". Writing the wiring inline in every test would duplicate it and let the tests drift apart.

For the main menu, the GUI camera carries an AudioSource with a clip, so playing and stopping the menu music is observable. The loading screen starts inactive so that activating it is the signal. The credits panel gets its back button child before it is hidden. The toggles come from a separate public SoundButton builder. It names the object after the TypeButton value, so "MUSIC_BUTTON" can be found, and it gives the button a sliced sprite. I keep it public because the in-level music test needs a toggle with isMainMenu false and no GUI camera.

The world select builds three frames. Each has an Animation, a lock container and a stars text. IndexWorld is w and positionScreen is 2 + w, so the frames start one step left of where the controller probably puts them on its first update. canBeLocked and isLock are both w > 0, and totalStarsNeeded is 20 * w: world 0 is open, world 1 needs 20 stars, world 2 needs 40. The builder also adds the select-world collider, a total-stars text wrapped in a one-element array, and a buttons group with an Animation. The group holds a default of 15 level buttons. Each button has a sprite, its index, the shared hidden loading screen, and a stars object with its own Animation plus bronze, silver and gold children. All three stars stay active, so the test sees what the button script turns off. The paged select needs the three level groups and the title. It also needs the next and back arrows, each a ButtonChangeLevels pointing back at the manager with IncreaseLevels of 1 and -1.

The screen set-up calls Clean with no name and sets Screen.width and Screen.height. It then adds a GUI camera with tk2dCamera and GUICamera, and two anchors, one scaled by GUIResolutionController and one by GUIResolutionMenus. It also adds a text with a TextResolutionController whose font_x2 is set, and a DebugScreenResolution text. Those are the pieces that react to resolution.

Tests should pin down several things:
- Arrows slide the frames by one and stop at either end.
- The select-world collider is enabled only while an open world sits in the middle.
- Star counts unlock worlds and fill the texts.
- Won levels open their buttons in order, and a locked button does not load while an open one shows the loading screen and loads its level.
- Page arrows hide at the ends.
- Escape closes the credits or quits, and is ignored for a second after each press.
- The toggles read and flip the saved mute state.